When I pull a list down past the refresh line, hold my finger still for a moment, and then let go, the list does not refresh. It only refreshes if I release mid-motion. A release after a pause should refresh the list too.

In OnEndDragScrollView the handler first checks how long it has been since iStopDragTime. If more than 30 ms have passed, the finger is treated as having stopped, and the handler returns early. That return comes before bDraging is set to false. So a finger that holds still and then lifts leaves the list still marked as dragging. The release logic that follows, and probably whatever else reads bDraging to decide on a pull-to-refresh, never sees the finger come up. I'll move the bDraging = false assignment above the timing check, so every end-drag counts as a release. The 30 ms check then only decides whether to skip inertia, and I'll reword its comment to say that. I still need to confirm that the refresh path keys off bDraging rather than something in the inertia branch.

For the test, I log in and load two batches. I fire BeginDrag at y=0, then Drag at y=-300, sleep 50 ms so the gap goes past the 30 ms threshold, and fire EndDrag. After running half a second, ReqSpriteList should have been called last with -1, the refresh request.